When any of the checks in this multi-value converter fails, for example a null or unbound input that cannot be cast to bool, the controls end up enabled. A broken or missing binding should leave the controls disabled rather than usable, so the fallback needs to be reversed.

The converter runs a sequence of checks over the values array. Several of them return false to disable the controls, such as when values[4] is UnsetValue or false, or when values[6] is true. Every cast sits inside a try block whose catch returns true. So when values[4] is null, or values[6] is unbound, the cast throws and the controls become enabled. That is the opposite of what the explicit checks intend: incomplete input quietly unlocks the UI. I don't want to add null and UnsetValue guards before every cast. Flipping the catch to return false makes any failure fall back to the disabled state in one place.

The comments currently describe the enabling behaviour, both at the values[4] check, at the values[6] check and in the catch, so all three need to be reworded. Tests should feed a null in [4] and an unbound value in [6] and expect false, and should check that a fully valid input set still yields true.